Several forms run work such as saving security changes, filling the security list and deleting selected items by queuing it with BeginInvoke and then blocking on EndInvoke. This is a roundabout way to run work synchronously on the form's own thread. It makes the intent harder to read and adds IAsyncResult bookkeeping. The calls should plainly run to completion before EndProcessing, with the same ordering as today.

In this form, three places follow the same steps: call BeginProcessing, queue SaveChanges, Security_Fill or DeleteSelected through Me.BeginInvoke with a MethodInvoker, wait on Me.EndInvoke, then call EndProcessing. The comment near SaveChanges says EndInvoke makes EndProcessing wait for the save. So the code wants a synchronous call, and Control.Invoke does that directly. When the caller is already on the handle's thread, Invoke runs the delegate inline. When it is not, Invoke marshals the call and waits for it. Either way the ordering guarantee stays. I'm keeping Invoke rather than calling the methods directly, because some callers may probably arrive from another thread, and I haven't checked that yet.

The same pattern appears in frmSpeedsFeeds, frmSettingsManager, frmCuttingTools and PartsFeatures, so I'll convert those too. The Standards import block catches an exception and then calls EndInvoke on a result that may be Nothing; dropping EndInvoke there removes that oddity. The now-unused IAsyncResult locals can stay for now. Tests should confirm that EndProcessing still runs only after each delegated method completes, and that an exception from Invoke still reaches the existing Catch blocks.